Several decoding bugs need fixing. Art-Net universes on different Nets can collide and be filed under the same universe, because the Net is not weighted as a full high byte of the port address. The IP header reports the More Fragments flag as part of the fragmentation offset. In RTTrPM, a module the reader does not handle, or one it ignores for the selected protocol version, is not skipped, so the rest of the trackable is read from the wrong bytes. Each unknown module also raises a modal warning that stalls the receive thread. Each fix needs a test that pins it.

Art-Net first. The universe ID is built as SubNet * 20 + SubUniverse. The byte that ends up in SubNet is the Net, which is the high byte of a 15-bit port address, so the multiplier has to be 256. With 20, Net 1 and sub-universe 0x15 come out as 41, which is 0x29, and that is exactly the ID of Net 0, sub-universe 0x29. That is the test I want. I give the ArtDmx builder an optional net argument that defaults to 0, so the existing callers don't change. Then I feed it those two frames and assert that the sorted IDs are 0x29 and 0x115, two separate entries. Under the old formula the test collapses to one universe.

The IP header masks flagsAndOffset with 0x3FFF. That mask keeps the More Fragments bit, so 0x2000 reads as offset 8192. The offset is only the low 13 bits, so the mask should be 0x1FFF. The existing theory rows expected 8192 and 8377 for the MF cases, which simply locked in the bug. They now expect 0 and 185, and the 0x4000 and 0x00B9 rows stay as they are.

RTTrPM is the bigger problem. In the module switch, the default branch calls MessageBox.Show and breaks without consuming the module's bytes. The reader then takes the unknown payload as the next module header, and every later module in the trackable is garbage. The branch that ignores a module for the configured RTTrPMVersion has the same flaw. I will read the size field and skip size minus 3 bytes, since the size covers the type byte and the two size bytes. The reader should honour IntegerEndianBig like the rest of the parser does. The warning goes through uiContext.Post, so the parser never blocks, and a static set of already-seen types means it fires only once per type. A blocking Send to the UI would still stall reception, and warning on every packet would flood the user at tracking rates, so I am choosing neither.

To test the warning without a window, I need a SynchronizationContext whose Post just counts and whose Send still runs inline, as the real dispatcher would. The base class already runs Send inline, so I only override Post. FunctionsTests should use the same context, because it also touches code that captures the UI context. The counter is a static shared across classes, so the test compares against a value taken before it runs rather than against zero. The warned-of set is also static, so module type 5 should probably be used by this test alone. The PacketTests constructor should also clear RTTrPM.Trackables, so that Assert.Single on the trackables holds.

The RTTrPM tests build a big-endian trackable named "Actor" with timestamp 7, followed by its modules. A centroid module is type 2, size 29, a latency field, and three reversed doubles. A zone module carries one zone, "Stage". In the theory, version 3 should read the zone, and version 1 should skip it, leave "-N/A-", and still read the centroid correctly. That second case fails today because the zone bytes are never consumed. I reset RTTrPMVersion in a finally block so a failing assertion cannot leak the setting into other tests. For the unknown-module test, type 5 with four payload bytes is placed before a centroid and sent twice. The second centroid's X value must come through, and exactly one Post must be counted.

Separately, the advanced window only reappears on restore when the state is Normal. Maximized gets the same handling. No test covers it here, since it depends on the WPF window.